When Fahrenheit is selected, the forecast shows temperatures that are often one degree low. For example, 21 °C appears as 69 °F, although the true value is 69.8 °F. Negative Celsius values are also off. Both the five-day forecast and today's max and min readings should show the Fahrenheit value rounded to the nearest whole degree, so they match what users see elsewhere.

When `grados` is "f", the code converts with `int.Parse(x)*9/5 +32`, all in integer math. C# integer division truncates toward zero, so any fraction is dropped. 21 °C gives 189/5 = 37, which shows as 69. For negatives the truncation goes up, not down: −1 °C gives −9/5 = −1, which shows as 31 instead of about 30. The same expression appears in two places: the loop over the five forecast days at offsets 11 and 12, and the current-day `max`/`min` block. Both need fixing. The sibling `getForecast` class has identical code, so I am changing it the same way to keep the two from drifting apart.

I'll keep the integer parse and the `*9` step. I'll divide by `5f` so the division happens in float, round that product with `Mathf.RoundToInt`, and then add 32. Adding 32 after rounding is safe because 32 is a whole number. I won't switch to parsing floats, because the source fields are integers. Since n·9/5 is always a multiple of 0.2, an exact .5 tie never occurs, so the rounding mode doesn't matter. The comment describing the truncation also needs updating. A test should check that 21 gives 70, 0 gives 32, 100 gives 212 and −1 gives 30, for both the forecast entries and max/min.